The named-destinations collection can go wrong after it is edited. When it is loaded with the name lookup enabled, that lookup is built once and never updated. Asking for a destination by name after adding, replacing or removing entries, or after clearing the collection, can then return a stale or missing entry. For example, a newly added "c" is not found, and a removed "b" still comes back. Lookups by name should always reflect the collection's current contents, whatever edits have been made.

Today the constructor fills `nameLookup` once when `buildLookup` is set. The comment there says it is built once. `InsertItem`, `SetItem`, `RemoveItem` and `ClearItems` keep `namesArray` in step with the base list but never touch the dictionary. So the string indexer, which prefers `nameLookup` whenever it is non-null, answers from a snapshot of the original items. When the lookup is null, the indexer's linear scan has no such problem.

I don't want to rebuild or patch the dictionary on every mutation, because adding many destinations would cost a full pass each time. Patching single keys is also awkward with duplicate names: removing one entry shouldn't drop a key that another item still holds. Instead I'll clear the dictionary on each change, guarded with `?.` so collections without a lookup stay null and keep using the scan. The indexer then rebuilds the dictionary lazily when it finds it empty. An empty collection just rebuilds to nothing on each access, which is cheap. The rebuild uses the same last-one-wins assignment as the constructor, so the existing note about duplicates still holds, and I'll update the constructor comment to describe the new lifecycle.

A test should load with the lookup enabled, then add "c", replace index 0 with "B" and remove index 1. It should then check that "c" and "B" resolve and that "a" and "b" come back null. That pins down additions, replacements and removals together.